Items of this class compare equal by value, but their hash code comes from object identity. Two equal items can therefore hash differently, so dictionary and set lookups miss or duplicate them. The hash code should agree with value equality.

Right now GetHashCode just returns base.GetHashCode(). Its own doc comment admits this uses the reference hash while equality is by value. That breaks the contract that equal objects hash alike, so a HashSet or Dictionary keyed on these items treats equal copies as distinct. I want the hash built from the same fields equality compares: Type, Label, Text, RecordID, Summary, Indent, PointName, LinkedFile and State. I still need to confirm that Equals compares exactly that set. If it compares fewer fields, equal items could hash differently; extra fields in Equals are harmless.

I'll use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. Reference-typed fields may be null, so each gets a guard that contributes 0. Value fields just call GetHashCode directly. One concern is that the fields are probably mutable. An item mutated while sitting in a set will be lost there, and callers should avoid doing that.

The test should build two distinct but equal instances, including ones with null strings. It should assert that their hash codes match and that a HashSet holds only one of them.